The POS screen crashes with null reference errors in two places. One is filling the product button panel when a slot has no product. The other is counting items up the category tree when a category cannot be resolved. Also, when the user cancels the exit-without-saving prompt, or sending the order to the kitchen fails, the order keeps a changed priority instead of the priority it had before.

When the product list is filled, each button's Value is set from product, and the code then calls SoldOut.Contains(product.Id) without checking product. An empty slot therefore throws. I guard this with a product null check, so empty slots still get their button but are never marked sold out. In the category counting, the while loop reads cate.ParentCategoryID without checking cate. A category that is missing, or a parent lookup that returns nothing, probably makes it throw, so I add a null check to the loop condition as well. The cCount.Add(cate.Id, item.Quantity) call just above the loop still dereferences cate, and I need to look at whether cate can already be null at that point.

In the exit path, a local named prority holds the order's earlier priority. Two early returns leave _CurrentSalesOrder.Priority at its new value: the one after the user declines App.POSConfirm, and the one after Commom.Send fails. I restore the priority from prority before both returns. The alternative is to delay setting the priority until both steps succeed, but that would move code I can't fully check here. Tests should cover a product slot with a null product, an orphan category, and both abort paths leaving Priority unchanged.